The native-library compressor mishandles any text that is not plain ASCII. It marshals the input as ANSI, sends the character count as the length, and reads the decompressed bytes back as ANSI. So accented or multi-byte text gets truncated or corrupted, and the result depends on the machine's code page. Strings should round-trip intact and be encoded as UTF-8, the same as Lz4Compressor produces, so the two compressors agree. The error paths also leak a pinned handle.

Right now the compress path calls Marshal.StringToHGlobalAnsi(input) and passes input.Length to compress. That is a character count, and it equals the byte count only when every character is single-byte. Anything that expands, or that the code page cannot represent, is cut off or mangled. Decompression has the matching fault: Marshal.PtrToStringAnsi(outputPtr, outputSize) decodes with the system code page. I plan to encode with Encoding.UTF8.GetBytes and give the native side that byte count. I'll copy the bytes into memory from Marshal.AllocHGlobal, so the existing Marshal.FreeHGlobal(inputAsPtr) calls remain correct. On the way out I'll copy outputSize bytes into a managed array and decode them as UTF-8. I'm choosing UTF-8 over keeping ANSI with a fixed length because Lz4Compressor writes UTF-8, and the two formats should agree. Keeping ANSI would still tie results to the code page.

While in here, I'll fix both outputSize < 0 branches. They free the input but throw before handle.Free(), leaving a pinned GCHandle behind on every failure. In the other compressor, the header's fourth length byte, which was always zero, is being filled in, and the tenfold output guess is being replaced by the stored length. That matters here because multi-byte UTF-8 can push byte counts past character counts. Tests should round-trip ASCII, accented Latin, CJK text and emoji, plus the empty string. They should also check that compressed bytes match what Lz4Compressor produces for the same input, probably, if the two formats are meant to be interchangeable.